When a waypoint's tags change so that it now belongs on the road, it gets re-linked into the road, but it is no longer tracked as a road waypoint. Tag lookups then miss it. Separately, the distance from a point to itself comes out wrong. Both should behave correctly: the moved point stays on the road and can be found by its tags, and a point is zero distance from itself with a single-point path.

The re-linking code calls RemoveWaypoint before AddWaypointAfterBestMatchingPointsFound. RemoveWaypoint also drops the point from _waypoints, and nothing adds it back; the existing comment even says so. The point is linked to its neighbors again, but WaypointIsOnRoad and GetWaypointContainingTags probably look at _waypoints, so they lose it. The simplest fix is to add the waypoint back to _waypoints right after RemoveWaypoint, leaving the event order (WaypointRemoved before WaypointAdded) as it is, and update the comment to match.

The distance code has a second problem. The shortcut for a start sitting on the segment between endPoint and its predecessor checks only whether that predecessor is one of the start's neighbors. When start equals end, the Dijkstra predecessor of endPoint can be a neighbor of the start, so the straight-hop projection fires and gives a nonzero result. Guarding the shortcut with startPoint != endPoint fixes this. The test should pin down both cases. A runner's waypoint, retagged to "road" and "cart" mid-run, should still count as on the road and be found by tags from road[0], and the runner should end up between x 2.5 and 3.5. Distance from road[1] to itself should be 0, with a path of just road[1].